The level-up reward has experience and coins the wrong way round. Each level-up gives level × 50 exp and level × 10 coins, so level 3 grants 150 exp and 30 coins. It should give a small exp bonus and a larger coin bonus instead: level × 10 exp and level × 50 coins.

Today `LevelUp` opens the level panel, scales it up over 0.5 s, and then adds `UGC2.Instance.level * 50` to `exp` and `UGC2.Instance.level * 10` to `coin`. The multipliers are simply swapped. A large exp grant on level-up probably pushes the player toward the next threshold too quickly, and the coin reward stays tiny. The fix is to swap the two multipliers, giving 10 per level for exp and 50 per level for coins. I also need to correct the doc comment, which currently says level 3 gives 150 exp and 30 coins.

This is a two-line swap, and I don't see a reason for a larger restructure. The reward is still computed from the current `level` at call time. Elsewhere the game-over exp labels are moving so they sit right after the exp is added. I should still check whether any UI text displays the level-up reward amounts so that it matches.

A test should assert that calling `LevelUp` at level 3 raises exp by exactly 30 and coins by exactly 150.